When a correspondent's portal publishes a newer version of its reference data, the desktop client does not bring those files into its local Lookup folder after a send. New reference values, such as an added currency, therefore never reach the user. After a successful send and login against a portal with a newer version, the local Lookup should hold the portal's newer version and reference files.

The portal serves a version file and reference files under Files/Correspondents. Today the client sends invoices after the user logs in, but it probably only compares versions or ignores them, so the local Lookup copy keeps the shipped data. What I want is this: when the served version is newer than the local one, the sync step after login should copy the served reference files into the Lookup data folder and also update the local Version.xml, so the next comparison is correct. I'd rather refresh from the portal during the existing send flow than ask the user for a separate update step. Version checking should compare the numbers in the current element's attributes, not just test whether the files differ. Equal or older versions must leave Lookup alone.

The test I'm writing bumps the served minor version to 4. It takes the shipped SystemRefData, adds a JPY currency with the text "Yen", and saves it as the served file. It then sends INV-1001 to North Mutual, logs in as sam, and checks that the send answer still starts as expected and that the list window closes. After the run ends, it checks that Lookup's Version.xml has minor 4 and that Lookup's SystemRefData has the Yen currency. The copy has to finish before the program exits, so writing it to disk must not be deferred.